Right-clicking the top-level solution node in the program tree shows no context menu, and scene nodes sitting at the fourth level get the panel menu, whose commands don't fit a scene. Both node kinds should get a context menu suited to what they are.

In the tree's right-click handling, the menu is picked by node depth. The comment lists 0 as solution, 1 screen, 2 playlist and 3 panel. The level-0 branch is empty, so the solution node gets nothing. Every level-3 node goes to YB_FmMain_TreeView_Set_SelectedPanel_Right_Menu with its Tag. Scenes added under a program also live at depth 3, so they get the panel menu even though they are a different kind of object.

Depth alone can't tell a scene from a panel. I'll check the Tag with `is YBScene` and send scenes to YB_FmMain_TreeView_Set_Scene_Right_Menu. Every other level-3 tag, including a null one, still reaches the panel menu as before. Level 0 will call YB_FmMain_TreeView_Set_Group_Right_Menu. I still need to confirm that both menu builders handle their items correctly. Tests should cover four cases: the solution node shows the group menu, a scene node shows the scene menu, an ordinary panel still shows the panel menu, and levels 1 and 2 are unchanged.